When someone clicks into a text box that has no caret yet, the caret lands before the first character of the first line, not where they clicked. A click on a lower line should put the caret at the clicked character, as the user saw it.

Today OnGotFocus places the caret whenever none is present. It uses the last pressed key. Left or Up puts it after the last character of the last line, and anything else, clicks included, puts it before the first character of the first line. A real click focuses the box before OnMouseDown runs, so OnGotFocus has already placed a marker by then. Adding the marker can also change how the text wraps. A 30-character line that wraps once a marker is added is such a case. So the position OnMouseDown resolves no longer matches what the user saw. The fix I want is for OnGotFocus to step aside when MouseButtons is not None. That leaves the marker to OnMouseDown, which resolves it on the unchanged text. I also need to correct the comment that says a click puts the caret at the start.

Calling OnMouseDown directly in a test would skip the focus-first ordering. So the test sends a real click through xdotool at line 1, offset 3 of the second box, after giving that box a 30-character first line. It then moves the pointer back so the keyboard tests are not disturbed. It asserts that Line and Offset come out as (1, 3).